On the after-sales service record edit page, the 质量负责人 (quality person in charge) picker does not take effect. A user chosen there is not stored on the record. When a saved record is reopened, the picker comes up empty even though the record already names a person. The record keeps that person by name in PersonCharge. Picking a user should save that user's name to the record. Opening the record again should show the same user selected in the picker, so the field can be trusted and edited like the others.

Today the page keeps the picker's value in a separate field, vPersonChargeId. The EditValueChanged callback on UserDropListSelector only assigns vPersonChargeId. Nothing ever copies it into the model. When the save path adapts model into GspAfterserviceEntity, the choice is lost. The existing comment even says vPersonChargeId lives outside the model and is not part of the mapping. On load, model is adapted from the entity, but vPersonChargeId is never set from it, so the picker shows nothing.

The mismatch is that the picker works in user ids while the record stores PersonCharge as the user's name. I need a list of users to translate in both directions. I'll inject SysUserAccountDal and load vUsers in OnInitializedAsync through GetUserCacheList with a BaseParam built by ModelCreator. I wrap the call in Task.Run the same way the page already wraps its QualityViewDal calls, and fall back to an empty list if it returns null. When the user picks, I set vPersonChargeId and also set model.PersonCharge to the matching user's UserName. When an existing record loads, I look up the user whose UserName equals model.PersonCharge and put that Id.ToString() into vPersonChargeId.

I could instead change what PersonCharge holds, storing the id, but the record and other screens probably expect a name there, so I leave the stored shape alone. I could also copy the name across only at save time. Doing it in the change callback keeps the model always current, and the save path then needs nothing new beyond a corrected comment. The user list has to load before the edit branch runs, so I fetch it first in OnInitializedAsync.

There are edge cases. If the picked id matches no user in vUsers, PersonCharge becomes null, which clears the name. On load, a stored name that matches no cached user leaves the picker empty, same as today. If two users share a UserName, FirstOrDefault picks whichever comes first, so the picker could show the wrong one of them. That limit is inherent in storing names. Comparing u.Id.ToString() to the string value assumes the selector emits the id in the same Guid string format, which still needs a look in UserDropListSelector.

The test should insert a user and an after-service record, then open the edit page and wait for the record's data to render. It then raises EditValueChanged on UserDropListSelector with the user's id, clicks 保存, and asserts the stored PersonCharge equals the user's UserName. A second render of the same record should show EditValue equal to the user's id. The page's AntDesign pieces need their JS measurement stubbed and TextArea replaced so it renders under the test context.